On Android, the helper that preloads pages into the WebView cache always reports failure, even when the page loaded fine. Callers therefore cannot tell a successful preload from a failed or cancelled one. Leaving a screen mid-load should also not surface as an error.

Right now the helper attaches a generic `WebViewHelper` built with two nulls plus `_xamarinEssentials`. That client has no reference back to this helper, so page-load events probably never reach it in a useful way. The completion path also calls `_taskCompletionSource.SetResult(false)` unconditionally, so the awaited result is always false. I want a dedicated caching client that receives `this` along with `_xamarinEssentials`, so it can tell the helper when the load is done. The result then becomes `!_cancellationToken.IsCancellationRequested`: true when the load finished normally, false when it was cancelled. I prefer this to feeding callbacks into `WebViewHelper`. That class serves the interactive WebView, and passing nulls into it already shows it is a poor fit here.

The existing `ObjectDisposedException` catch stays. I still need to check what happens if completion fires twice, since a second `SetResult` would probably throw. On the view-model side, an `OperationCanceledException` raised while the token is cancelled must not log or show an error. `List` should stay null so the screen reloads when it returns. Tests should check three things: a finished load yields true, a cancelled load yields false, and a cancelled load leaves the view model with no error and a null list.